Several test classes each declare their own private copy of the same analytics stub that implements CyteRo, and some also declare a private copy of the same purchase-provider stub. Some copies discard events and others record them. The duplication adds noise, and a fix to one copy misses the rest. The test suite should use one shared analytics fake that keeps reported events and one shared purchase stub.

In ScreensRestTests, nested Analytics and Iab classes are used to build a WorldModel and ScreensInitPartArgs for ponyScreenPlayGoesToWorldSelect. Iab is an IPrefStoredPurchaseProvider that hands back a StubPrefStoredPurchase per sku. Analytics is a CyteRo whose report does nothing. The same pair appears in ScreensRestTestsLevelFinish. PlayTests and ModelsTests carry their own no-op reporters. ScreensTests, PurchasesTests and AdsTests each define a recording reporter with an events list. I plan to add one file-level RecordingAnalytics that records into a public events list, plus one StubPurchases with the same getPurchase behaviour as Iab. All these tests then reference those two classes.

I don't want two shared variants, one silent and one recording. Recording costs nothing for tests that never look at events, and the tests that do assert on events keep the same `events` member and report signature, so they carry over unchanged. The shared classes need the same `using` imports the nested ones relied on. Name clashes are possible: PurchasesTests' nested RecordingAnalytics has to go, or it would shadow the shared class. ScreensTests' Game field becomes RecordingAnalytics. I should also check that no other test still defines a conflicting nested type. No new assertions are needed. The existing tests, unchanged in behaviour, should still pass against the shared fakes.